The chart enums in the reporting core (SeriesLabelType, ChartType, ChartValueType, SeriesType, MarkerShape, PieLabelMode and the fill-pattern enum) write every member value as a redundant cast, like "(int)3", even though the literal is already an int. It clutters the declarations and makes readers wonder whether the underlying type or the values are special. Please clean these declarations up so they read as ordinary enum members. Every member must keep exactly the value it has now, because reports cast and store these numbers, and the aliases must keep pointing where they point today.

Each of these enums declares its members as something like Numeric = (int)0 or Pyramid=(int)9. None of the enums gives an underlying type, so the default is int and the casts are no-ops. An integer literal that fits in int is already typed int, so the compiler produces the same constant with or without the cast. The casts are just noise. They also invite a misreading: someone might think the enum's storage differs from int, or that the values were converted from another type.

The one real requirement is value stability. The fill-pattern enum carries a doc comment saying its numbers are explicit so that cast or stored values stay stable, and the same reasoning applies to the others, since reports probably persist or cast these values. So I keep every explicit number and only drop the cast. I considered removing the explicit numbers and letting them auto-increment, because each enum starts at 0 and counts up by one without gaps. That would give the same values today, but it goes against the stated intent and makes a future reorder silently renumber things, so I reject it. Changing the underlying type is out of scope too.

The aliases are the edge case. Members such as None = NoLabel, HorizontalRotate = OnAxis, Column = Standard, Area = AreaLine, X = Spinoff and Horizontal = Outside refer to other members by name, not by literal. They have no cast and already equal whatever their target is, so they stay untouched and resolve to the same values as before. I leave the trailing comments on SeriesType and MarkerShape as they are, and the odd spacing (Pyramid=9 with no spaces) too. Normalising whitespace would widen the change for no gain, and I want the review to show nothing but dropped casts.

Some edits are easy to get wrong, so I check them. ChartValueType runs from 0 to 17, with Set last and no trailing comma. SeriesType ends its numbered run at BarSegmented=12. MarkerShape ends at Spinoff = 13, with X and XCross aliased to it. The fill-pattern enum runs from Horizontal = 0 to Sphere = 31. I also make sure the new numbers match the old ones exactly, since a slipped digit while retyping would silently change a stored value.

Nothing else should need to change. Callers still see the same member names and constant values, and code that casts these enums to or from int, or switches on them, still compiles. Compiled constants in other assemblies still match because the values are identical. Nothing in the enums looks like it needs flags or attributes. Before calling it done I would still search the project for similar casts in other enums, in case the cleanup should reach them too.

A test should pin the numeric values, so that a future edit can't shift them unnoticed. For each enum it would assert a few members against their integers, for example ChartValueType.Set equals 17, SeriesType.BarSegmented equals 12 and the fill pattern Sphere equals 31. It should also assert that aliases equal their targets, such as MarkerShape.X equal to Spinoff and PieLabelMode.Horizontal equal to Outside. A round-trip through a stored int back to the enum would capture the persistence concern directly.